Reversing a payment works on a record that has already been reversed. When a soft-deleted payment's code is passed in again, it is processed a second time. Already-reversed payments should be treated like unknown codes and come back as a failed response.

Right now the reversal looks up the payment in PAGAMENTOS by CODIGO only, with CAIXA included, and takes FirstOrDefault. A record whose DATADELETE is already set still matches. So the rest of the method goes on with a payment that is logically gone and reverses it again. Depending on what follows, that could probably touch CAIXA twice. The comment already admits that an unknown code leaves pagamento null, which throws on the next line, and the catch turns that into a failed response.

The simplest fix is to add DATADELETE == null to the same Where. An already-reversed code then behaves exactly like an unknown one. I could add an explicit check with its own message, but that would be a second path. I'm keeping the existing null-then-catch flow and updating the comment to match. A test should reverse a payment, call the reversal again with the same code, and check that the second call returns a failed response and nothing changes.